The upgrade shop test scene gives the shop a bare, empty "Perk" object as its perk template. Any test that builds the shop's perk list therefore clones something with no perk display, texts, icons or selected outline, so we cannot check that the list shows the engineer's perks. The template should be a full perk display, matching how the career news perk list builds its entries. Tests should then be able to assert which perks the list shows.

In CareerNewsScene, the perk list builder builds each entry inline. It makes a child named after the perk, adds a Perks.PerkDisplay, an Animator for lockedUnlockedOwned, Title and Description TextMeshProUGUI children, an ApplyText text, and four Image children, then calls HookUp. UpgradeScene, by contrast, sets shop.perkTemplate to a plain Child named "Perk" under the dot template's parent. When the shop instantiates that template for each perk, the clones carry no PerkDisplay, so nothing can be hooked up or inspected.

I'd rather not copy the building code into UpgradeScene. I'll pull it out into one public static helper, PerkDisplay(parent, name), that returns the display unhooked. The career news list calls it and then HookUp, and UpgradeScene uses its gameObject as the template. The helper also needs a few things the prefab probably has that the inline code lacked. I'll add a RectTransform up front, before the other components. I'll also add an "Img_Outline_SELECTED" child, because a navigable list probably looks that up to show the selected entry. The shop code probably finds it by name, so that needs a look. Adding these extras to the career news entries should do no harm.

In UpgradeShopTests, after the garage page checks, I'll assert that shop.perkNavigation.elements maps, through each element's PerkDisplay.perk.name, to exactly F5LowWear and F5LowWear2 in that order. That shows the engineer's perks each got their own display.